Sorting fails when more than 15 numbers are requested, because the array always has 15 slots. If the min–max range holds fewer distinct values than requested, clicking Sortare hangs the form for good. The sorting threads also update the list box from off the UI thread. The form should handle any count, report an interval that is too small instead of freezing, and show each sorting step on the UI thread.

Today `v` is always `new int[15]`, so any count above 15 overruns it. The fill loop in `buttonSortare_Click` only advances `i` when a new value is distinct, so it can never finish when the interval is too narrow. I'll check `max - min < N` up front, add a message to `listBox1` and return. Otherwise I'll allocate `v` with N slots, using `Math.Max(N, 0)` so a negative count doesn't throw. The worker method reads `textBoxDimensiune.Text` from a worker thread and also locks on that string, which is an unreliable lock object. I'll keep N in a field, compare against `N - 1`, and lock on `v`, which all the threads share.

`unEvent(v)` currently runs its handlers on the worker thread, so `afis` touches the list box off the UI thread. I'll marshal with `BeginInvoke` rather than `Invoke`. Probably the UI thread is busy waiting on the workers, so a blocking `Invoke` held inside the lock could deadlock. Because the call is queued for later, I'll pass `v.Clone()`, so each listed step is a snapshot and not the final state. Tests should cover a count above 15 (for example 16). After pumping messages, the last list line should be ascending and no handler should run with `InvokeRequired`. They should also check that 5 values in 10..14 returns promptly with "Intervalul nu are 5 valori distincte!".